Loading an item animation file that is shorter than expected, such as an older-format or cut-off file, throws partway through reading. When that happens the file stays open, so saving over it or deleting it in the same session can fail until the handle happens to be released. The file should always be released once loading ends, whether it succeeded or failed. The failure should still be reported as it is now, not silently ignored, and a normal, complete file should load exactly as before.

The loader reads the stored Path, then ItemSheetIndex, SheetBlockSizeX, SheetBlockSizeY, NoOfItemsAcrossSheet and NoOfItemsDownSheet. It then walks every entry of itemFrames, reading each frame's name, Duration, AnimEvent and Active, followed by the Index, Location, Rotation, Scaling and Flip of each part. The only r.Close() call comes after all of that. If any read runs past the end of a short file, it probably throws an end-of-stream exception. Control then leaves before the close, and the reader and its stream stay open until they are finalized.

My fix is to put the whole read sequence in a try block and call r.Close() from a finally. I prefer this to a using block because r is created and checked earlier in the method, and that part includes an early return. Rebuilding the method around using would mean moving that setup, and try/finally leaves it alone. I am not adding a catch. Swallowing the error would let a half-read item pass as loaded. "Loaded." stays after the finally, so it prints only when every read succeeded, and callers see the exception just as they do today.

Some behaviour does not change. Fields read before the failure are already overwritten, so a failed load still leaves the object partly updated. The order of reads is the same, so Write and this method must still agree field for field. The existing comment still applies: assigning into p updates the frame only if ItemPart is a class. The map classes load files in a similar way and never closed them, so they also get a close after their reads finish. Those closes sit after the loops, not in a finally, so an early failure there still needs a look later.

A test should load a truncated file and confirm the exception still propagates. After that, the same file should open for writing or be deleted without a sharing error. A complete file should load with the same values it produces now.